Opening a shortcut from a folder window is broken. When a .lnk file can't be started by association, the code follows the shortcut. The Open With panel then appears on top anyway, even when the target opened or the user already saw a "Dead shortcut!" message. The panel should appear only for non-shortcut files that can't be started, so shortcuts behave like shortcuts.

In the Folder item-activation handler, Process.Start is tried first. In the Catch, an If checks whether the name ends in ".lnk" and follows the shortcut in nested Try blocks, which may end with the "Dead shortcut!" MsgBox. The block that sets FileAddressToBeOperated, calls DisablePaste and shows myOpenWith sits after that End If, so it runs for every failed start. The existing comment even says every failed start ends with the Open With panel. I'll move the panel block into an Else branch of the .lnk check. That puts shortcut handling and Open With on separate paths. The comment needs updating to match.

Clearing the focused item's Selected and Focused state stays after the Try, so it still runs on both paths. I don't need guards inside the shortcut branch itself. A test should activate a .lnk whose start fails and check that myOpenWith stays hidden. It should also check that FileAddressToBeOperated is not set for the shortcut. A plain unassociated file like note.txt should still show the panel with its path recorded. The existing test probably needs to cancel the panel before it moves on to the shortcut cases.